The resource tree lets me browse subscriptions, automation accounts, runbooks, variables, schedules and connections. Right-clicking an item gives me nothing useful, though, and the search box next to the tree does not filter it. I want right-click to show the actions for the item under the cursor: open, publish, start, test or schedule a runbook; edit, delete, download or upload an asset; enable or disable schedules, subscriptions and accounts. Items with no actions should show no menu. Typing in the search box should narrow the tree. Without these, everyday tasks mean hunting through other panes.

Right now the tree view's activation block does two things. It mirrors ViewModel into DataContext, and it binds ViewModel.Resources to ResourceTree.ItemsSource. Nothing connects the search text box to the view model. Nothing handles the tree's context menu either, so any menu declared in XAML is either empty or static. The view model already exposes the commands I need on each item type: OpenRunbook, PublishRunbook, StartJob and the other runbook commands, Enable and Disable on schedules, and CreateOrUpdate, Delete, Download and Upload on assets. The view just never surfaces them.

The item types differ too much for one static XAML menu. Binding visibility per item type in XAML would mean a tangle of converters. Instead I'll handle the context menu's Opening event and rebuild the menu each time from ResourceTree.ActiveDataItem. I'll use a small builder from the Extensions namespace that clears the XamContextMenu and appends items bound to ReactiveCommands, so each item's enabled state probably follows the command's CanExecute. The checks are deliberately independent `if`s, not `else if`. A runbook, variable or schedule is probably also an AutomationAssetViewModel, so it should get its specific commands, then a separator, then the generic Edit, Delete, Download and Upload. Subscriptions, automation accounts and the connections node get their own sets, including Collapse All where the view model offers it.

There are edge cases. The item under the cursor must be the active one when Opening fires. If right-click doesn't activate the row first, the menu would show another item's commands, so I need to check how the tree handles this. An item that matches no type should produce an empty menu, and the comment promises that no menu opens in that case. That depends on the builder or handler cancelling the open when nothing was added, which I need to confirm. A trailing separator is added whether or not generic asset items follow it. That they follow is probably always true for variables and schedules, but worth checking against the class hierarchy. The `sender as XamContextMenu` cast assumes the handler is attached to the menu itself.

Other pieces have to change along with this. The XAML must attach the Opening event to ResourceTree_OnContextMenuOpening and name the search box SearchText. The view model needs a SearchText property that filters Resources. The sibling tree view gets the same two-way SearchText binding against VisibleResources. Related views get their missing button and menu command bindings in the same pass: suspend and resume on jobs, the diagram's select, pan and screenshot items, and expand and collapse for parameters.

Tests should pin down the menu contents per item type: the runbook entries in order, then a separator, then the asset entries. Schedules should get Enable and Disable plus the asset entries, and the connections node should get its single entry. An unrecognised item should open no menu. Typing into the search box should update SearchText, and setting SearchText in code should show in the box.